In the storage location selection form, grouping the grid and focusing a group row makes Edit and Delete misbehave. A group row stands for a location but carries no ID, so Edit opens on no record and Delete runs its DELETE by an ID read from the group row rather than from a real record. The product and booking forms already handle this case. Editing or deleting with a group row focused should act on that group's first record, the same way those forms do.

Both the Edit and Delete handlers on gvLager first check that at least one row is selected. They then work from the focused row. The edit form is presumably loaded from that row's ID, and the delete handler binds @ID from GetCurrentCellValueINT(gvLager, "ID"). When the grid is grouped, a group row can be the focused row. It has no ID cell, so the value read is not a real record's ID. The comment in the delete handler already admits this: unlike the Mittel and Buchungen handlers, no move to a child row happens first.

The fix is to follow those handlers. Right after the selection check, if gvLager.IsGroupRow(FocusedRowHandle) is true, I call UnitCommon.MoveToFirstChild on the grid with that handle so the first data row under the group takes focus. I reuse the shared helper instead of writing my own child lookup, so all three forms behave the same. In Delete, I make the move before the confirmation prompt, so the record is focused and visible while the user decides. Saying No still leaves focus on the child, which seems fine. I also rewrite the comment at the @ID binding to say that the row is now a data row because of the move.

Nested groups are a case I need to check. Whether MoveToFirstChild goes down to a data row or only one level should be confirmed in UnitCommon. A test should group by location, focus a group row, and confirm two things: Edit opens the first record of that group, and Delete removes exactly that record. With a data row focused, both handlers should behave as they do now.